The card issuer wrappers in D3EncoderCardsIssuer still return the error enum under its old Orbita name. Everywhere else in the project the product naming has moved to Ixdezo. That leaves a leftover brand in every public signature and in the class summary, and callers have to use the stale type name when they check the codes these methods return. Every wrapper should return the error type under the Ixdezo name, and the summary comment should match. Behaviour must stay exactly as it is: the same native calls, the same argument conversions, and no exceptions thrown on library failures.

Each public method in D3EncoderCardsIssuer is a thin wrapper. It converts .NET values into the native layout, calls the matching import (clear_card, room_card, gate_card, master_card, guest_card and the rest), and casts the returned byte to OrbitaCardsLibError. The class summary says the same thing: no method throws on a library failure, so the caller has to inspect the returned code. The error type name therefore shows up in every signature and every cast, in ClearCard, RoomCard, GateCard, BuildingCard, FloorCard, SharedRoomCard, GroupCard, TimeCard, DataCard, BlockingCard, MasterCard, EmergencyCard, MaintenanceCard, BuildingsCard, FloorsCard, GroupsCard and GuestCard.

The need is a naming one. The enum is being renamed to IxdezoCardsLibError. It is declared in another file that changes alongside this one, and this file has to follow or it stops compiling. I'm doing it as a straight rename of the type used in return types and casts. Another option would be to keep the old name as an alias or a using directive so callers are left undisturbed. That would keep the outdated name in circulation and split usage across two names for the same thing. Since the other files are moving too, one name throughout is cleaner. The summary comment mentions the enum by name, so it gets updated as well; otherwise it would point at a type that no longer exists.

Nothing else in the method bodies should move, and I'll keep it that way on purpose. Several existing comments describe behaviour that stays the same. RoomCard narrows InnerDoor to a byte. The array counts are derived as (byte)(array?.Length ?? 0), so a null array sends a null pointer with a count of 0, and a length above 255 wraps, with 256 becoming 0 and 300 becoming 44. TimeCard and the dated cards pass values through GetUnixTime with no time zone conversion. FloorsCard and GroupsCard encode their time windows as Hour * 60 + Minute, for example 18:45 becomes 1125 and the maximum is 1439. Nothing checks that from_date is earlier than to_date. GuestCard marshals rooms as shorts and inner and shared rooms as bytes. All of these comments stay as they are, and I won't touch them as part of the rename.

The casts rely on the renamed enum keeping the same underlying values. If the declaration elsewhere also renumbered or reordered members, every wrapper would silently report the wrong error. So I need to confirm that the enum's member names and numeric values are unchanged, and only the type name is new. The enum's underlying type also still needs a look, because the cast from the native byte depends on it.

Other things probably have to change too. Call sites that compare against OrbitaCardsLibError members, switch on them, or store results in variables of that type will need the new name. So will any XML docs or UI text that mention it, and any extension methods or message lookups keyed on the enum. I'll search the whole project for the old identifier rather than assume the set of users. The comments in this file are in mixed English and Russian, and none of the Russian ones mention the type, so they don't need editing.

A test should pin down that each wrapper's return type is the renamed enum and that a known native return byte maps to the same member it did before. Checking a success value and at least one error value is enough to catch an accidental renumbering. A compile-level check, meaning the whole solution builds with no remaining references to the old name, covers the rest of the rename.